QueryBuilder no longer matches the rest of the project: the main form it reports progress to is now MainForm, not MDI, and callers now close a declaration through CloseDeclaration rather than Refresh. Its public names need to match so the project compiles and behaves as before.

Today the public Refresh sub only calls RebuildSchema. During the table loop, QueryBuilder writes the counter c into a progress bar and repaints it. When DiosSwitch_Param is set it uses MDI.UsrPrincipal1.ProgressBar1, otherwise MDI.ProgressBar1. Those MDI references probably break once the main form is MainForm. I'll point both branches at MainForm, keeping UsrPrincipal1 in the first. The Value assignment, the Refresh call on the bar and Application.DoEvents stay as they are. If I update only one branch, the other still breaks.

I'll rename Refresh to CloseDeclaration and leave its body calling RebuildSchema. The other partial files of QueryBuilder change their own names too: LoadTable2 becomes TipoVia, CollectValidationErrors becomes GetErrors and UpdateFirstRow becomes vf. Any callers of the old names still need a look. A test should check that CloseDeclaration still rebuilds the schema and that the MainForm progress bar advances in both DiosSwitch_Param modes.